When a recorder connection is set up, the recorder data knows nothing about the advanced cameras assigned to that device for monitoring. Anything working from the connection details cannot look those cameras up by their external id. The connection details should carry every monitored advanced camera, keyed by its numeric id, so camera-level work can find its device.

Right now ToIdleConnectionDetails deserializes PanasonicVideoInsightRecorderData from deviceInfo.Attributes, creates a logging oracle, and puts the recorder data on a new PanasonicVideoInsightConnectionDetails. It never reads the device's camera list, so the recorder data's AllAdvancedCamerasByIdMap is never filled here. I will walk deviceInfo.GetAdvancedCameraListForMonitoring() right after deserializing, before the data goes into the connection details. For each camera I parse ExternalId as a long and store the DeviceInfo under that key. I use an indexer assignment, not Add, so a repeated id overwrites the earlier entry instead of throwing.

The numeric key matches how the API addresses cameras. The client is moving to routes like cameras/{ExternalId} and cameras/{ExternalId}/ptz, so ids coming back from the server should line up with ExternalId. One risk: long.Parse throws on an ExternalId that is empty or not numeric, and that would stop the whole connection setup. That is probably acceptable if ids are always numeric, but it still needs checking. I also need to confirm that deserialization leaves the map initialized and never null. A test should give a device two advanced cameras and check that both appear under their parsed ids.